Several test suites each stand up their own loopback HTTP server for the game client: the profile tests, the title and gift box tests, and the deck screens' base. Each one picks a free port, points the client's server setting at it, makes a network manager, and wraps replies in the same data-header envelope. The copies have drifted apart in small ways. Each new suite that needs the server copies the setup again. I want one shared loopback server that every test uses, so that the profile tests and the others set it up, answer requests and clean up in the same way.

The profile tests build a loopback server inline today. The constructor resets the engine loop and probes for a free port with a TcpListener. It starts an HttpListener on that port, sets CustomPreference.SERVER_SETTING to the address, adds a NetworkManager on a "_Network" object and steps the engine once. Load writes the whole reply by hand, data_headers with result_code 1 around the data. It spins a Task to answer one context, starts manager.Connect with handlers that fail the test, and waits up to 3000 ms with a 2 ms sleep. Dispose closes the listener, restores the server setting and resets the loop. The title tests' Loopback class and the deck GameScreens base contain nearly the same code, and each copy differs a little, for example in whether servertime is sent.

I will fold these copies into one shared LoopbackServer in the Wizard.Tests namespace. It owns the listener, the saved server setting, the NetworkManager and the engine-loop reset. It also builds the envelope, so callers pass only the data part. Its Answer serves the next request and keeps its path and decoded body, and it returns a KeyValuePair, not the title tests' tuple. Connect sends a task and runs the engine until it succeeds. Because the envelope now lives in one place, the profile test's answer string shrinks to the bare data object, with the outer data_headers wrapper and the closing brace gone.

I thought about keeping the title tests' Loopback class and moving it out of that file. But it makes its NetworkManager and drops it, and GameScreens needs to keep a reference to it. It also only supports answering one request at a time. A new class exposing Network, a Requests log, and an optional per-path answer function for tests that make several calls covers all three users. GameScreens can then read Network through a property.

Ordering matters here. LoopbackServer's constructor resets the engine loop, and that has to happen before GameMgr.CreateIns and the CreateMgrIns attempt. That holds because field initializers run before the constructor body. In Dispose I restore Master and Load first and then dispose the server, since its own reset comes last. The profile test's failure handlers drop out. The new Connect passes only the success callback, so a failure now shows as the 3000 ms wait timing out instead of a named error. That is weaker, but the assertion still fails. Answer is started before Connect, but the request can still arrive before the listener thread is waiting; the listener, started in the constructor, holds it until then.

Outside this file, the title tests switch from request.Result.path to .Key and call LoopbackServer.RunUntil, which now asserts by itself. GameScreens drops its own listener fields. The gift box tests used the old Loopback class, so they probably need the same rename, and I still need to check them.

The profile tests should behave exactly as before. Load, given an emblem and degree, should lead to the same profile state, and the existing facts about StandardEmblem and StandardDegree should pass without any change to their assertions.